Calling StartMonitoring or StopMonitoring on a generic SPICE3 scan head does nothing today: both are empty, so callers cannot turn head monitoring on or off on the card. They should switch the card's monitoring of the heads, turning it on only when the scan controller's monitoring setting is enabled.

In the scan head class, StartMonitoring and StopMonitoring have empty bodies. The comment says monitoring runs in the scan controller's connector, yet nothing reaches that connector. The card's monitoring is a flag in its system config, ScannerMonitoring.Enabled, and VerifyMonitoringStatus already flips that flag around its ping. So the connector is the natural place for a small internal method that reads the config, sets the flag and writes it back. The head then calls it through a cast to GenericScanHeadConnector and does nothing if the connector is some other type.

On enable, the flag should also honour ScannerMonitoringEnabled(), so a head cannot switch on monitoring the controller has turned off. With no client, or when the controller is not connected (the emulator case), the method should simply return rather than throw. Tests should pin down that a disabled controller setting keeps the flag off, that disabling always writes false, and that a missing client is a no-op.